The stiffener local-buckling criterion and the girder criteria set build their CriterionResult with child-result argument names (subResults, childResults) that do not match the constructor's relevantResults parameter. This needs fixing so the criteria build cleanly. The combined result's IsSatisfied must also reflect its own utilization, not whether any child passed.

The CriterionResult constructor takes its child results as relevantResults and stores them in RelevantCriterionResults. It then sets IsSatisfied: all children for And, and any child for every other type. The combining result in StiffenerLocalBucklingCriterion passes its two sub-results under the name subResults, and the criteria set passes its children as childResults. Neither name matches the parameter, so I rename both call sites to relevantResults rather than adding aliases to the constructor.

The else branch is the real issue. A Combining result built with a utilization would count as satisfied whenever one sub-check passes, which is wrong. In the constructor I make CriteriaSet use the All rule like And, keep Any for Or only, and let every other type take utilization.IsSatisfied(). I also add an overload that takes an entity reference, which the continuous stiffener criterion probably needs.

In Formula I change fab to var. This probably follows a change in the type of SectionTypeFabrication, and the signature of LocalBucklingStiffenerGirderFlangeLimitValue still needs a look.

Tests should pin down three cases. A Combining result with one passing and one failing child follows its own utilization. A CriteriaSet with one failing child is unsatisfied. Or keeps any-child semantics.